The program offers double mass analysis but has no way to plot two stations as cumulative series with a chosen period, analysis type and breakpoint handling. It also cannot extract CDO daily station data. Both tools are wanted so homogeneity checks and data preparation can stay inside the program.

The shared module keeps each tool's state as public globals. Each tool has a Disp integer, and a plotting tool also has a FigDisp integer, which probably track whether its window is open. Double mass analysis adds its settings as DoubleMass_* fields: output, start and end year and month, analysis type and breakpoint type. The new cumulative series tool needs the same hand-off between its settings form and its figure form. I give it CumSeriesDisp and CumSeriesFigDisp. Its CumSeries_* fields mirror the double mass ones, plus an input format, a header, and two station names for labelling the two series. The CDO daily extractor needs only ExtractCDODailyDisp, like the other extract tools. I could pass these values through form properties instead, but every existing tool uses module globals, so I follow that pattern.

Globals start at zero or Nothing. The forms probably need to reset the Disp flags on close so a tool can be opened again, and they must not depend on stale settings from an earlier run. I still need to write the forms, add the menu items to MainParent, and hook up their handlers. A test should open each new tool from Main's menu and check that one window appears. It should also check that a second click does not open a duplicate window.